When the saga that auto-creates a QS experiment after a test cell is inserted fails to create the experiment, the tracking record it wrote beforehand remains. This leaves a record for an experiment that does not exist. A failed creation should leave no such record behind.

Right now the saga builds a create-experiment command and then upserts a QsAutoCreateExperiments record through _experimentWriter. That record holds the new experiment id, version, name and the inserted cell's aggregate id. Only after that does it send the command to _createExperimentHandler and return the handler's result unchanged. The record is written first on purpose, so that it exists before any event for the new experiment arrives. The catch is that if HandleAsync returns a result that is not successful, nothing removes the record, and it points at an experiment that was never created.

I'll keep the write-first order, because the comment explains why it matters. I'll hold the record in a local, check result.IsSuccessful after the handler returns, and call DeleteAsync with that same record when the result is unsuccessful. The result is still returned unchanged either way. I still need to confirm that the writer exposes DeleteAsync taking the record. An exception thrown by HandleAsync would skip the cleanup, and I'm not handling that case here. Tests should check that a failing handler result leads to a delete of the upserted record and passes the failure back. They should also check that a successful result leaves the record in place.